Log entries that Module1 writes are meant to end with a blank line so that each Info or Error block stands apart from the next one in the event log and the error log. They don't. The trailer appended after each entry is two carriage returns with no line feeds, so entries can run together and the files don't read cleanly in ordinary viewers. Every entry from GetMissingChildDetail and GetMissingChildren, both Info and Error, should end with two real Windows line breaks (CR LF CR LF), so the logs split cleanly into separate entries.

Right now the Info and Error messages in GetMissingChildDetail and GetMissingChildren are built with interpolated strings and finish with `New String(vbCrLf, 2)`. That constructor takes a Char and a count, but vbCrLf is a two-character String. VB converts it by keeping only the first character, so the result is a carriage return twice and no line feeds at all. The intent is plain: two CRLF pairs to leave a blank line after each entry. What actually reaches AppendLog ends in bare CRs. The next entry then starts with no real line break before it, which is probably why the logs look jumbled.

The same construct appears four times: the two Info blocks that record the cache file's last-modified time and age, and the two Error blocks that append the reformatted stack trace. All four need the same fix. I'll also search the rest of the project for other uses of `New String(vbCrLf, …)`, since the same trap would hit them too.

I could write `String.Concat(Enumerable.Repeat(vbCrLf, 2))` or switch to `Environment.NewLine`. But these strings already use `{vbCrLf}` and `{vbTab}` inline everywhere else. Writing `{vbCrLf}{vbCrLf}` keeps the style consistent and makes it obvious there are exactly two full line breaks. Using vbCrLf also keeps the CRLF endings the rest of each entry already has.

The test should pin down the exact boundaries of an entry, not just check that certain text appears somewhere. In the Module1Tests case where the API URL points at a closed endpoint and GetMissingChildren("PA") falls back to the cache file, I'll read the error log once. Then I'll assert that it starts with "Error - ", still contains "GetMissingChildren(stateAbbr=PA)", and ends with vbCrLf & vbCrLf. The old trailer fails that last check and the fixed one passes. The StartsWith check assumes the test begins with an empty or fresh error log, so I'll need to confirm the test setup clears it. A similar check against eventLogFile would also cover the Info paths.